NotifyPopUp carries needless ceremony. It has a static constructor that only assigns two constant DialogResult fields, and its load handler declares a height variable, zeroes it, then immediately overwrites it. This is part of a broader tidy-up of the UI dialogs code. The goal is simpler, more readable code with identical behavior.

In NotifyPopUp, NotifyResultDoNotShow and NotifyResult are static readonly fields set in an explicit static constructor to DialogResult.OK and DialogResult.No. Field initializers express the same values more directly. Moving to them also drops the explicit static constructor, which matters for static initialization timing (beforefieldinit). Nothing in these fields depends on that timing, since both values are enum constants, so the values callers observe stay the same. In NotifyPopUp_Load, height is initialized to 0 and then reassigned to btnOK.Height + 31 before any read. Folding these into a single declaration removes a dead store, and the later HasDoNotShow adjustments keep working on the same starting value.

I'm not changing the type of the fields or making them const. Callers compare against them as DialogResult values, and readonly static keeps that binary-compatible. There is no behavioral change to test beyond what already exists. A sanity check should confirm that the popup still returns OK for "do not show", returns No otherwise, and that the computed form height is unchanged.